Repeated effects on a CAnimation instance misbehave. Each call to doEffects keeps the animations from earlier calls running on the shared storyboard, and the rotation effect's completion handlers pile up. The clip for that effect also goes wrong when the image has no explicit Width or Height. Each call should play only its own effect, and restore state exactly once.

CAnimation keeps one storyboard, sb, for every effect. doEffects appends animations to sb.Children and begins it, but nothing ever clears the children. So the second call replays the first effect's timelines as well, and possibly with different targets. Effect 9 has a second problem. It subscribes a lambda to sb.Completed on every call and never unsubscribes. After n runs, n handlers fire, and all but the newest restore a stale image or clip. It also clips with img.Width and img.Height, which are NaN when the size comes from layout, so the Rect is invalid.

I'll clear sb.Children at the start of doEffects. That keeps the single-storyboard design and avoids building a new storyboard in every case. For the handler, I'll keep a local EventHandler that removes itself before calling doEffects9_Completed, so the handler fires once per run. The clip should use ActualWidth and ActualHeight. The class summary comment also needs to describe the clearing.

A test should run effect 9 twice and check that the completion logic runs once per run. It should also check that a second doEffects call leaves only the new effect's animations in sb.Children. Whether other effects also subscribe to Completed still needs a look.